The SubScenarioAction values are an inconsistent mix of naming styles and near-synonyms: UpdateTimeStamp, UnLoad, DBADD, DEFERRED_PERFORM, PersistAll and more. The set needs to become one small, consistently named vocabulary, so that call sites read uniformly and the same operation is no longer spelled several ways.

In this file, the mismatch check in the try block asks whether any scenario key has a sub-scenario of action UpdateTimeStamp. The timestamp scenario builder creates its sub-scenario with that same value. Across the project, equivalent operations carry different action names. A load can be LoadElement, DBADD, Add or PERFORM. An unload can be UnLoad, UnloadElement, REMOVE or DBLINK_DELETE. Casing ranges from screaming snake case to camel case with odd capitals.

Once the enum is consolidated, this file only needs the spelling UpdateTimestamp. I have to change it in both places together so the HasSubScenario lookup keeps matching what the builder produces. If only one side changes, the other side still names a value the consolidated enum no longer has, and the file does not compile.

Other call sites collapse onto Load, Unload, PreLoad, Modify, SaveConfiguration and PersistConfiguration. Any code that switches on or compares these values probably needs the same review. Serialized or logged action names may also need a look. A test should build the timestamp scenario and assert that the mismatch check still detects it.